PDF printing through the service console is unreliable because the app and the console use different names for the same operations. Only requests whose names the console recognises get dispatched. Each app call should reach the matching console handler.

Right now this code sends PrintPDFByPdfReader to the console when a PDF application path is used, and PrinterPDFByGhostScript otherwise. The console's switch recognises PrintByPackage and PrintByApp, so these requests probably go to the wrong branch or to none. The same kind of drift affects printer listing, raw barcode printing, device id, downloads and IP lookup. I am renaming the operations to one shared vocabulary: Print, PrintByPdfApplication, GetPrinterList, PrintByRawPrint, GetDeviceId, DownloadFile and GetIpAddress. The alternative is to keep aliases in the enum, but that just keeps two names for each operation and lets them drift again.

The arguments stay the same. One branch sends the application path plus the "/t" command string, and the other sends the file path plus the printer. Those should still match the console handlers' reads of fileContent[1] and [2], with [3] optional for Print, but I still need to check that. A test should send every operation the app issues through the console and confirm the matching handler runs.